Several scripts store their reference to the player's PlayerController under names such as "health", "bombs" or "check", even though they use it for item counts and HP. Enemy scripts name their EnemyAI references "health" and "health2". These names mislead readers. Each variable should be named for what it holds, without any change in behaviour.

In Enemy_BulletMover, the field typed PlayerController is called health. The code fills it from target.GetComponent<PlayerController>() and, when the bullet hits, lowers HealthManager.CurHP through it. The name suggests an HP value rather than the whole controller. The pickups, the bomb and WeaponController have the same problem: bombs and health both point at the controller and reach HealthManager or ItemManager through it. I am renaming these references to player, to match bulletmover, which already uses that name. In bulletmover, health and health2 become enemyAI and turretAI, so they no longer read like the health fields they modify. I could move these lookups into a shared helper, but that would change structure. This task is only about naming.

The rename has to cover every read and write. Each class has only a few uses, so missing one would probably show up as a compile error rather than a silent bug. These are private fields, so no other script or Inspector binding should depend on the old names. The collision handlers still dereference the cached reference without a null check, and a rename does nothing about that. No new test is needed. The project should compile, and damage, healing and key and bomb counts should behave exactly as they did before.